The radio migrator tests, and the TV migration tests with them, open a server database of their own and seed the tape and its job straight into it with user id 1. That hides how the migrators actually work against a live server: they create the tape and the job themselves, as the user of their connection. The tests should run each migrator against a real in-process data service, with the server preloading only the "FileAddress" metadata. They should then check that the migrator itself created the tape and the job and that both belong to admin.

Today the test constructor builds a Databases with "RadioArchive", "DataMigrationRadio" and "BackupSolution". It then writes a Tape and a Job named after the tape with UserId = 1, plus the "FileAddress" metadata, into BackupSolutionEntities. The final assertion on the server only reads the tape's Description as "Fin". Because the rows are preloaded, the migrator's code path that creates the tape and job as its connection's user never runs, and nothing checks who owns them.

I want the server side to be the data service running in the test process, so the migrator's BackupSolutionEntities connection goes through it as admin. I'll share a small fixture with the TV tests. It starts the data-service tests' Loop at a fixed address and grants admin's role every right on the tables the migrators touch. A fixed address fits because the migrators' connection string names it. Radio and TV get different ports (47313 and 47314) so the two classes don't clash. Loop therefore needs an optional address, falling back to a free port. A second Loop in the same process must also reset the DataSecurityAware singleton, since it binds to the first synthesizer. "BackupSolution" drops out of the Databases list because the Loop owns that file now. The fixture has to be disposed before the databases.

Only the "FileAddress" metadata stays seeded directly in the constructor. The constructor still opens BackupSolutionEntities for that, which probably now goes through the service as admin; the granted FileSystemEntryMetaData right should cover it. The assertions should pin down three things: the single tape has the expected TapeName, Description "Fin", and a UserId that resolves to "admin"; the job with JobName equal to the tape name has that same UserId; and the existing "finished" exception on a second run still holds.